Choosing File > Add before any recording has been opened does not work. The call can throw or hang instead of loading the chosen folder. When nothing is loaded yet, adding a recording should simply open it like a first recording: the call returns, the storage-ready event fires, and the GPS positions become available. This is the first step most users take, so it has to work.

In AddRecording, once the folder has an index.hrs, I take changeRecordingLock and test _locationsTable.Rows.Count == 0. If it is zero, I call StartPlayer(path) while still holding the lock. That has two faults. Before anything is opened, _locationsTable may be null, so the check itself can throw. And the player thread needs changeRecordingLock while it loads the recording. Since I also want RetrieveFrame in the player loop to run under that lock, so that a change of recording cannot overlap frame retrieval, starting the player from inside the lock probably deadlocks, or at least stalls the load.

So I'll decide under the lock whether a recording exists, treating null or zero rows as "none". The lock still makes the check wait for a recording that is still loading. Then I release it, call StartPlayer outside it, and take the lock again for the pause-and-merge path. The gap between the check and the start leaves room for a concurrent change, which I accept for a user-driven menu action.

While I'm here, the slow-playback delay condition admits PlaybackSpeed 0. I'll make the lower bound strict and fix its comment to match.

The test writes a small recording, calls AddRecording on a fresh client from a task, and requires that the call returns and that StorageReadyEvent fires, each within 20 seconds. It then expects three GPS rows.